The shop tests reach the shop through a shortcut: after board placement they call the game manager's win directly instead of playing. That skips the real path where capturing the last enemy ends the game, and it skips whatever a played game pays out along the way. The coin amounts these tests check therefore don't match a real run. I want the helper that produces a won game to actually play it from the placed board: move the rook, take the enemy pawns, let the win canvas appear, then continue to the shop. Every coin check should reflect that real outcome.

The helper `Won` starts from board placement. It presses `CanvasPreparation.Ready`, then `GameManager.Win`, then the win canvas's button, and asserts that the state is `State.SHOP`. Calling `GameManager.Win` is a direct method invocation. No piece moves, no capture happens, and the check that ends a game when the enemy has nothing left never runs. The shop tests built on this helper therefore start from a state that no player can reach. In particular, the coin balance is whatever the shortcut leaves behind, not what a won game pays.

I'll replace the shortcut with real moves on the placed board. The rook starts on c2 and goes c2 to c4, then c4 to a4 to take the pawn there. By that point the other pawn has come down to d2, so the rook goes a4 to d4 and then d4 to d2 to take it. That capture should trigger the win, and the helper then presses `WinCanvas.ButtonClick` as before. I keep a 5-second wait after each drag so the enemy turn and the capture animations settle before the next move. The route relies on the enemy pawn having reached d2 when the rook arrives, so it depends on the placement being deterministic. If the enemy behaviour changes, the route may need adjusting, and the existing `State.SHOP` assertion is what will catch that.

I could keep the shortcut and top up coins by hand with `IncreaseCoin`, but that still never proves a real win leads to the shop. The neighbouring tests point the same way: they are moving from pressing manager methods like `WaitManager.Wait` to pressing the actual UI, `WaitButton.OnClick`. Driving the board with drags fits that direction.

Playing the game changes the balance. A real win leaves 7 coins in the shop instead of 5, probably because the two captures or the extra turns pay out. Every absolute coin figure derived from the win must shift by 2. The first shop test's starting assertion becomes 7, and its "after +20" base becomes 27 instead of 25 for both the gambit purchase and the piece purchase. In the token test the gachapon, wheel and pachinko checkpoints become 22, 18 and 14 instead of 20, 16 and 12. Only the absolute numbers move. The differences between checkpoints, which are the token prices, stay the same, and so does the logic of each purchase.

The doc comment on `Won` should describe the route, the rook taking the pawn on a4 and then the one that came down to d2, so a reader knows why those squares are used. Other assertions in this file that read coins after `ShopAfterWin` or `Won` still need a look, to make sure none keeps the old base.

The tests should pin down three things: a played game, ending in the capture of the last pawn, reaches `State.SHOP` through the win canvas; the shop opens with the balance a real win gives; and each purchase, reroll or token deducts exactly its price from that balance. The shifted constants carry the second point, and the unchanged price arithmetic carries the third.